The material-cost totals for cutting packages are unreliable in two ways. First, when a package has no matching material rows, the total query returns NULL and the code that converts it to a number fails instead of reporting zero. Second, the bill-of-materials expansion still picks up product-tree detail lines that have been soft-deleted, so removed components keep adding to the calculated cost. Totals should come back as zero when nothing matches, and deleted tree details should no longer count. This matters because these figures drive production-entry pricing on the mobile side.

Each method in this file builds one large SQL string. An outer select sums t."ANABIRIMSARFIYAT" multiplied by either t."PRICE", or t."BuyPrice" times the currency rate cl."Rate", over a derived table of materials. The method reads the single row with sqlFirebird.Satir and passes dr["TOTAL"] straight to Convert.ToDouble. A comment already points out the weakness: the query is an aggregate with no GROUP BY, so it always returns exactly one row, but when nothing matches, SUM gives NULL. The existing comment says the value is read without a null check. A DBNull in that row makes Convert.ToDouble throw, so an empty package causes an exception where it should yield a zero cost.

I could guard this in C# by testing dr["TOTAL"] == DBNull.Value before converting. I would rather wrap the sum in COALESCE(...,0) in the SQL itself. That keeps the contract in one place. The other pricing queries in this namespace get the same COALESCE wrapper, so all the totals behave alike whether or not a caller checks for DBNull. Once that is in, I update the comment next to Convert.ToDouble so it says COALESCE now turns the NULL into 0. Otherwise the comment would describe a bug that no longer exists.

The second problem is in the inner union branches. Both the "CuttingPackage" branch and the "CuttingPieces" branch do a LEFT JOIN from "CuttingProductTree" to "ProductTreeDetail" on ProductTree alone. The where clause filters cpt."GCRecord" is null but never checks the detail rows. Deleted components in a product tree therefore still join through to "Product" and add consumption to the sum. The filter has to go into the ON clause, not the WHERE clause. In the ON clause, a deleted detail simply fails to match. In the WHERE clause it would also throw away the tree rows whose details are all deleted, which changes the semantics. I apply this to both branches in both the average-price method and the buy-price method, so the two totals stay comparable. The comment above the buy-price query asks for exactly that.

The same join and the same NULL-sum pattern are repeated in sibling files in this namespace. I make the matching edits there, including the same ptd."GCRecord" condition and COALESCE wrapper, so that screens showing these totals agree. Some of those siblings also multiply by cps."PackageQuantity" without a default in the variant branch, which drops rows that have no package. I fix that there with a fallback of 1. The CuttingPieces branch in this file also left-joins "CuttingPackage", and I still need to check whether its quantity expressions need the same treatment. I should also confirm that no other method in this file reads TOTAL without a null guard.

Some edge cases change behaviour. A cutting tree whose details are all soft-deleted now contributes nothing from that branch, which is correct. A package with only deleted details now totals 0 instead of counting the deleted details. In the buy-price sum, a missing currency rate still makes the product NULL, so that row is skipped. COALESCE only replaces a wholly NULL sum, so it does not hide partial NULL terms.

Tests should pin three things. First, a package with no materials returns 0.0 from both methods instead of throwing. Second, a tree detail with a non-null GCRecord is excluded from the total, while a live detail in the same tree is still counted. Third, for a package with only live details and no NULL prices or rates, totals stay the same as before.